The code that checks for BrowserFromLocal.txt, creates it if it is missing, and then opens it spells the name "BrowserFromlocal.txt" when opening it. This happens in both the TarifV7Folder and the ElecIDV7Folder branches. On a case-sensitive file system the open does not find the file it just created. The name should be spelled the same way everywhere so the read always hits that file.

In both branches of FrmMain, the code checks for and creates "BrowserFromLocal.txt" in the relevant folder, TarifV7Folder or ElecIDV7Folder, and then builds a StreamReader on "BrowserFromlocal.txt" with a lowercase "l". The comment above the reader says this reader always finds a file, because the file was created empty just above. That only holds when the file system ignores case. Where case matters, the reader targets a different name and may fail to open it. The fix is to spell the name "BrowserFromLocal.txt" in the reader too. I am not changing the existence check and the creation, because both already use that spelling.

Pulling the name into one shared constant would stop this happening again, but I'm keeping the change to a name correction to match the other case fixes made at the same time. The empty-file case stays the same: ReadLine returns Nothing and Split is handed that. A test should show that, with only "BrowserFromLocal.txt" present in a case-sensitive folder, both branches open and read it. Other places that refer to this file name probably need a look for the same problem.